Editing a shipping address from the grid sometimes opens the wrong address, or fails outright, once the grid is sorted or filtered and its row order no longer matches the underlying table. The edit dialog should always receive the address the user actually selected, whatever the grid's display order.

When the user edits, the code reads the active row's "ID" cell into RowId. It then sets _frmShippingAddress.GridRowIndex by indexing dsShippingAddress.Tables[0].Rows with grdShippingAdd.ActiveRow.Index and reading that table row's "ID". A comment warns that this only works if grid rows are in the same order as table rows. Sorting, filtering or grouping in the grid breaks that assumption. The lookup then returns the ID of some other row, and probably throws if the index goes past the table's row count. Since the dialog finds its row by ID, a wrong ID means editing the wrong address.

The ID is already read straight from the active row's cell, so I'll assign RowId to GridRowIndex. I'll drop the positional lookup and the comment that defends it. No attempt to keep grid and table order in sync. Another form has the same pattern around ID and grdShippingAdd, so it gets the same fix. A test should sort the grid, pick a row, open edit, and check that the dialog shows the address with the selected ID.